The battle tests never let the game lay out or play a real match. Before the test is written, the server-backed battle test stubs out the table and hand-builds the decks, replaces the cursors with empty objects, and fakes the shot projectile. It then ends the fight by draining the enemy leader's HP directly. That proves little about an actual battle. What's wanted is for a server-started match to go through the VS screen and have the game's own table setup lay out the decks. The match should then auto-play on both sides until a leader falls, with hits reported by the game's own projectile effect. The result screen and the server's win/lose record must agree with whoever actually won.

Right now `Table` builds a minimal scene with `TCGTableManager` disabled and a bare "table" object assigned to `m_goTable`. It fills both decks itself through `Deck` and `Block`. When a `decks` callback is given, that callback runs after the managers exist and calls `TCGDeckManager.InitCardBlock` on the server reply itself. After the first frame, the four cursors are replaced with plain objects. The shot test then creates its own `ProjectileFX` to report the hit. The server battle test runs 185 frames for the play check, kills the enemy leader by hand and expects a victory. So nothing real about layout, art or the flow of a match is exercised.

I want the game's own path to run. The table manager should lay out the decks from the server reply after the VS screen, and shots should come from the real `fx_shoot` prefab. That means the art bundles have to be loaded: I call `GameFixture.Art()` at the start. Then I fill the loaded prefabs once, in a static `Art()`, with exactly what their callers read:
- the table's `Table_Dummy` slots for each side, line, live count and index;
- the block prefab with `Dec_Card_position`, a `CardBlock` and a collider;
- the card base with three materials and a `CardChangeMaterial` using them for grades and rarities;
- each distinct `card_prefab` model with a `center_dummy`;
- the `Card_UI` prefab's sprites, labels and `CardUI`;
- a `ProjectileFX` on `fx_shoot`.

The card models come from the design table, so `Art()` has to run after the tables are loaded. I considered keeping the hand-built cursors and fake projectile and only enabling the table manager. But then the hit would still be reported by test code, and the point is that `ProjectileFX` alone reports hits. So the fake projectile in the shot test goes too, and it should now fly from the loaded prefab.

Ordering changes as well. The `decks` callback must run before the scene objects are created, because the managers read `m_resStartTcgBattle` / `m_resEnterStage` when they start. The callbacks therefore drop their own `InitCardBlock` calls. `TCGTableManager` is enabled only when `decks` is given. The hand-built table object and deck filling move into the no-decks branch.

The scene needs more for the real flow:
- a `SoundFXManager`;
- a VS panel with name labels and card slots;
- a `TweenAlpha` on the tutorial VS panel;
- a main camera that is a real tagged `Camera` with `TCGCameraMove`;
- a `PlayerTurn_Camera_Start` anchor;
- the four card start/end transforms.

Which of these the code really needs I'm inferring from what it looks up, so I'll check each one. After the first frame, with decks, I wait up to 5 s for `m_goTCGVS` to show. I then call `FinishTeamVS` in place of the animation event and wait up to 20 s for `eState.PLAY`.

The server test becomes a real match. I turn on `m_autoPlay` so the AI plays the player's side too, then run up to 3000 frames at `Time.maximumDeltaTime` until `Result_Root` is active. During the run I record, in a set keyed on `StartBattleCard.IsPlayer()`, which side's cards reached `ATTACK_OPERATION_HIT_EFFECT`. Two entries prove both sides landed shots.

The opponent may be another account or the NPC deck, so either side can win. I read `bPlayerWin` and check the matching ResultVictory or ResultDefeat node. On the server I check `win_count` and `lose_count` against that outcome, and that the points rose exactly when the player won. The account-info check remains, now asserted after the match, since a full match runs well past 60 s of game time. I also assert `inBattle` cleared and the result state is `GAME_RESULT`. The test name changes to say the battle is played to its end.